The pet draw screen, opened from the daily pet draw button in the city, needs an end-to-end check of its first-tier draw. A new summoner starts with one free draw. Using it should add a second pet to the cage and name that pet on the pet-get screen. The free count should then clear. A second draw with no free draws and no gold should be refused before anything is granted, and the player should be offered a recharge. Without this, the daily draw loop can break unnoticed.

The city's daily area has a pet draw button that opens the draw panel. The first-tier button shows a remaining free count and a cost. The flow I care about is the free draw leading to the pet-get display, then the paid fallback. It probably lacks coverage, and some of the wiring around it probably needs fixing alongside. I can't assume the other files behave until a test drives the whole path through the UI.

The test enters the city as a fresh 召灵人 and waits until the cage holds exactly one pet. It opens the panel and waits until the Lv1 count text ends in "1", with cost "100". Clicking the draw should bring up the pet-get screen with two pets in the cage. I identify the drawn pet as the one not in the battle line, rather than by index, since cage ordering isn't something I want to rely on. Its name must appear in the pet-get name label, and the count label must become empty.

For the paid path, the edge case is a player with zero free draws and no gold. The request should be refused locally, showing the confirm window with "您的元宝不足，是否充值" and no pet granted. After cancelling, the cage must still hold two pets. Closing the panel must remove it. This also checks that the pet-get screen dismisses itself before the second click, so the second click isn't swallowed by an overlay.